When code for the Cortex-M3 target converts a ULINT, UINT64 or LTIME value to a signed 64-bit integer, the generator routes it through a helper meant for 64-to-32-bit conversion. The value should stay 64 bits wide and arrive intact, with no helper call.

Right now, for a source of type TcLTime, TcUlint or TcUint64 with a non-float target, the inner switch on tcTo sends TcInt64 to CGConstants.int64_to_any32 and returns true. Every other target returns false. So a 64-to-64 conversion gets a helper whose name says it produces a 32-bit result. That is probably why the upper half of the value is lost or mishandled. It also makes a target that needs no narrowing the only one that gets a call. The inner switch has no reason to exist, so I collapse the branch to a plain return false for every non-float target.

I am relying on CodeConvert to narrow a 32-bit target inline and to keep a 64-bit target unchanged. I still need to check that it really does both for TcInt64, because it will now see that case with no helper. Float targets and other sources go through their own branches and stay as they are. A test should convert a large ULINT, UINT64 or LTIME value above the 32-bit range to a signed 64-bit integer and check the exact result. It should also check that no int64_to_any32 call is emitted for this case, and that narrowing to a 32-bit integer still works.